The profile drop-down's Customize button does nothing when clicked. Users cannot pick which profiles appear in the drop-down. The button should open the customize dialog, and confirming it should update the categories and tiles shown. Separately, the skin sprite sheets are loaded by building paths through string concatenation with hard-coded backslashes. They should be located reliably in the Skins folder next to the program.

When the drop-down is built, the constructor creates the ProfilesForm and hooks only its SubClick event. CustBtn on that form has no Click handler attached, so pressing it has no effect. The fix is to subscribe CustBtn_Click right after the SubClick wiring, so the hookup happens once, when the hosted form is created. The handler should open the Customize dialog and, when the result is OK, rebuild the tiles and categories from the checked nodes. I still need to check what that rebuild has to touch, probably the SubPan tiles and the FormatPan and DevicePan categories. Cancelling must leave everything as it was.

In IniPro, each sheet path is currently formed as StartupPath + "\\Skins\\" + imageFilePath. I am switching all three loads to Path.Combine(Application.StartupPath, "Skins", imageFilePath), which handles the separators and matches how the test locates Skins. One edge case: ImageHelper returns an empty imageFilePath when a section is missing. Path.Combine then yields the Skins directory itself, and Image.FromFile fails into the existing catch, the same failure as before. A test should open the drop-down, press CustBtn, toggle a profile in the tree, confirm with OK, and assert that the tile ids and category counts change.